The ACTIVITIES table in the typed dataset has no typed access to the activity's `ACT_ART` value, although it already exposes `ACT_ART3`. Code that needs the activity type has to go through untyped column names, or it cannot get the value from the typed row at all. The table should define the column with the other activity columns, and its rows should read and write it as an integer, the same way they handle `ACT_ART3`. Separately, the file carries a `using` directive it does not need, and it should go.

The ACTIVITIES typed table builds its schema in the constructor with AddColumn calls, ending with ACT_ART3, AT_DESC and ACT_DESC_ACT. For each column it exposes a DataColumn accessor that looks the column up with Columns["..."], and ACTIVITIESRow gets typed properties through Get<T> and the indexer. ACT_ART is not among them, so callers cannot reach it through the row. I'll follow the existing pattern exactly. I add AddColumn("ACT_ART", typeof(int)) after ACT_DESC_ACT, plus an ACT_ARTColumn accessor and an int ACT_ART property on the row. Appending the column at the end keeps the ordinal positions of the existing columns unchanged, in case something reads them by index. I type it int to match ACT_ART3. I'm inferring that from the naming, and I should check it against the database schema and against whatever fills this table.

I should check how Get<int> handles DBNull when a row has no ACT_ART value yet, because the existing int columns rely on the same behaviour. The System.Reflection using looks unused in this file, so I drop it, as in the sibling dataset file. A test should fill the table from a source that has ACT_ART and confirm the row property returns the integer. It should also confirm that setting the property writes to the column, and that the existing columns keep their order.